The Mediator2 control classes still sit under the old TorveTra root namespace, while the wrapper they call is moving to ProbitBench. The controls need to live in ProbitBench.Mediator2.Controls and reference ProbitBench.MediatorWrapper so the project builds and names stay consistent.

Right now cMediator202QueryControl is declared in TorveTra.Mediator2.Controls. Its answer formatting calls cMediatorWrapper.PrintBackwardFrame with the fully qualified name TorveTra.MediatorWrapper.cMediatorWrapper. Once the wrapper's namespace becomes ProbitBench.MediatorWrapper, that qualified call stops resolving. The sibling controls are in the same state, for example cMediator103QueryControl2 and cMediatorQueryControl, some through using directives and some through qualified names.

The fix is a plain rename with no behaviour change. I keep the fully qualified call here instead of adding a using directive, which keeps this file's edit minimal. The DALI and Constants2 aliases at the top stay as they are. Every partial class file has to move together, designer files included, or the partial halves of one class end up in different namespaces and split apart. Base-class references such as aMediatorControl need the same update. Resources and anything else that still mentions the old root probably need a check too. A build that compiles is the real check, along with a quick search for any leftover "TorveTra." references.